The statuette dialog (window text "Soška") is internally named "Los", the lottery card's name, so it is easy to mistake for that form. Give it its own name, and document which card types it serves and which field positions the export reads.

RuleEditDialog derives from CollectionForm. Its designer code sets Name to "Los" while Text is "Soška". That is probably because the form was built on the lottery card's layout and the name was never changed. Anything that tells forms apart by Name, such as logging, settings or lookups, would confuse it with the lottery form. Renaming the class or files would spread the change much wider. So I only change Name to "Soska", without the diacritic to match the ASCII style of "Los", and I add a summary comment on the class.

The comment lists the kinds SOSKA, SOCHA and FIGURKA and the export field positions: name 7, theme 8, material 10, height 11, weight 12, style or character 14, author or story 15, description 18, maker 23. The fossil dialog gets a matching comment. I still need to check whether any code compares a form's Name against "Los" and would now miss this form. A test should confirm that the dialog's Name is "Soska" and that its Text is still "Soška".